Three problems in the finance report export. For cost registration records, the type code and type name land in each other's columns, so reports show the name where the code belongs and the reverse. Exporting with a template that lacks any of the client or case-contact columns (client number, client name, client responsible, case responsible, case worker) throws instead of skipping those fields. And the Excel object used during export is never disposed, so it can hold resources after the export finishes. Reports should show correct values, work with slimmer templates, and release the Excel object when the export completes.

In the CostRegistrationBE branch of the row filler, FillColumn is called with "CostRegistrationTypeCode" mapped to the property "TypeName" and "CostRegistrationTypeName" mapped to "TypeCode". Judging by the neighbouring calls, such as "CostRegistrationMaingroupCode" going to "MaingroupCode", the fourth argument is the template column and the fifth is the record property, so these two are just crossed. I swap the property names so code goes to code and name goes to name. Any consumer that has been correcting for the swap would need a look, but the fix belongs at the source.

In the case-contact block, the code finds the client, case responsible and case worker among caseContacts and writes straight into templateRow["ClientNumber"], "ClientName", "ClientResponsibleINI", "CaseResponsibleINI" and "CaseWorkerINI". A DataRow indexer with a missing column name throws, so any template without one of these columns fails the whole export. FillColumn probably already tolerates missing columns. I could route these writes through it, but the values come from a related contact, not a property of the record, so I keep the direct assignments and guard each one with templateRow.Table.Columns.Contains. That keeps things local and matches what the writes mean. When the contact is not found, nothing is written, as before.

In the export routine, an Excel instance is created with plain new Excel() and never released. I change it to a using declaration so it is disposed when the enclosing scope ends, on the normal path and on exceptions. That only compiles if Excel implements IDisposable and the project's language version allows using declarations, so I need to check both. I also need to make sure nothing after the scope, such as a stored reference or a deferred save, still uses the instance. The _recordsAffected counting is unaffected.

Tests should check three things. A CostRegistrationBE record with distinct TypeCode and TypeName values must put them in the matching template columns. A template without any of the five contact columns must export without error while the present columns are still filled. Export must still produce the same output now that the Excel object is disposed at the end of its scope.